When an agent takes its first melee hit and has no attacker stored yet, the action ignores the hit, so the agent never learns who attacked it. A melee hit should record the attacker when none is stored. The existing behaviour of replacing a stored attacker that is too far away should be kept.

Right now the handler casts the event to HitResultsEventArgs and acts only when args.IsMelee is true, Attacker.value is set, and the distance from the agent to the stored attacker is greater than MaxDistanceToCurrentTarget. Because Attacker.value has to be truthy, an empty blackboard slot never gets filled by a melee hit, which the existing comment admits outright. The fix is to make the test "melee and (no stored attacker, or the stored one is beyond the max distance)". The short-circuit on !Attacker.value also keeps Vector2.Distance from being called on a missing transform. Inside the branch nothing changes: it still stores args.Attacker's gameObject, or null, and ends the action with success.

One edge case is a melee hit where args.Attacker is null and nothing is stored. That now writes null and ends the action successfully. Callers should probably be checked to confirm they can handle that. A test should cover four cases: the first melee hit with nothing stored records the attacker; a stored attacker farther than the threshold is replaced; one within the threshold is kept; and a non-melee hit is ignored.